The sidebar-building code in ShellPage repeats the helper class name on every lookup of an item's section, colour, glyph, label and role authorisation. This makes the menu construction harder to read than it should be, and the code for one item hides behind repeated boilerplate. I want these call sites to read naturally, as questions asked of the sidebar item itself. The menu must look and behave exactly as it does now: same sections, same order, same authorisation filtering and same styling.

Right now the menu rebuild clears MenuPanel and _boutonsParItem. It filters SidebarItemInfo.AllItems through SidebarItemInfo.EstAutorise(i, role), then walks SidebarItemInfo.SectionOrder and groups the authorised items with SidebarItemInfo.Section(i). A section with no authorised item gets no header. Button construction then calls SidebarItemInfo.ColorHex(item), SidebarItemInfo.Glyph(item) and SidebarItemInfo.Label(item). Nothing is wrong with the results. Every call just restates the class name and passes the item as an argument, which buries what each line is doing.

I plan to use extension-method call syntax at these sites: i.EstAutorise(role), i.Section(), item.ColorHex(), item.Glyph() and item.Label(). No other file needs to change for this, so the SidebarItemInfo helpers are probably already declared with a this SidebarItem first parameter. I still need to check that before relying on it. The alternative would be to turn them into properties or move them onto a type. But SidebarItem is an enum, since it is compared with SidebarItem.Dashboard, so extension methods are the natural fit, and I leave the helper class alone. SectionOrder and AllItems are not per-item lookups, so they keep the static form.

This only changes syntax and compiles to the same calls, so behaviour should not move. The role filter, the empty-section skip, the colour parsed by ColorFromHex, the glyph and the label all come from the same methods. The Dashboard bold weighting is also untouched. A test that pins down the menu stays useful: for a given role, it checks the list of section headers and item labels, in order. It should include a role that leaves at least one section empty.